The password-changed marker key for a user is written out as a string literal in two places: once where the marker is set and once where it is read. If the two copies ever differ, the check silently stops finding the marker. The key format should be defined in one place so the two cannot drift apart.

Right now the setter stores `true` under "UserInfoCache:PasswordChanged:{userId}" with an expiry of `ExpirationInSeconds`, and `PasswordChanged` reads `cache.Get<bool>` from a separately typed copy of the same interpolated string. A typo in either copy would not cause an error, because a missing entry reads as `false`, so the change marker would simply be ignored. The file already builds its other keys through private helpers such as `GetKey`, so I'll add a private static `GetPasswordChangedKey(int userId)` in the same style and have both the setter and `PasswordChanged` call it.

The key text stays exactly the same, which means any markers already cached are still found and nothing outside these methods needs to change. A useful test sets the marker for a user and checks that `PasswordChanged` returns true for that user and false for a different userId.